When a branch or company name contains a quote, apostrophe or angle bracket, the company dropdown on this report page breaks: the option text is cut off or garbled, or the value submitted is wrong. Names and IDs should appear and submit exactly as they are stored, whatever characters they contain.

ListEmpresa is a raw string of option markup that the page writes out as it stands. It is filled in two places. One loops over dtSuc rows using DESCRIPCION and ID. The other iterates the gim_empresas list using gim_razon_social and gim_nit. Both splice the values straight into "<option value='…'>…</option>". The value attribute is single-quoted, so an apostrophe in a NIT or ID closes the attribute early. A "<" or "&" in a description is read as markup rather than shown as text. The fix is to HTML-encode each value and each description at the point of concatenation with HttpUtility.HtmlEncode.

I'm keeping the string-building approach rather than switching to a server-side control, because the .aspx consumes ListEmpresa directly. I need to confirm that HtmlEncode escapes the single quote, since the attribute is single-quoted. I also need to confirm that a null gim_razon_social or gim_nit still yields an empty string rather than an exception. The doc comment on ListEmpresa currently says values are not encoded, so it needs updating to say they are. I should check whether anything else appends to ListEmpresa or decodes the submitted value. A test should feed a name containing an apostrophe, "<" and "&" and assert that the output contains the entities and a well-formed option.